When two tracked calls arrive on different threads at nearly the same moment, both can see no running session and each opens its own. The result is duplicate "Session Start" events and a session GUID that changes partway through. Opening a session should happen exactly once, no matter which thread triggers it.

Today the session-opening path checks `!_sessionTimer.Enabled || forceReset`. If the check passes, it assigns a new `_sessionGuid`, calls `_sessionTimer.Start()`, and sends "Session Start" through `TrackNonSessionEvent`. Nothing ties the check to the start. Two threads can both read the timer as stopped before either starts it, and then each generates a GUID and each sends a start event. The second GUID overwrites the first, so events already tagged with the first one end up orphaned. I want the check and the start to run as one step under a single lock. I'll lock on `_sessionTimer` itself, since it is the state being guarded and is probably already a readonly field, so I don't need a new lock object. The nested `TrackNonSessionEvent` runs inside the lock. That is acceptable because, as the existing comment says, it doesn't reset the timeout and can't re-enter this branch. Even if it did, C# `lock` is reentrant on the same thread.

Some things still need a look. The timer's elapsed handler and `EndSessionAndFlush` stop the timer, and they should probably take the same lock so a stop can't interleave with a start. I'm keeping the `Interval` reset after the block outside the lock, since it only restarts the countdown. A test should fire many concurrent Track* calls against a stopped timer and check that exactly one "Session Start" is emitted and that every event carries the same session GUID.